In the Jasle window (W_JasleDS), the date edits (datumod1 and the like) do not read what the user types as a date, so the typed date is not saved to the row. They should behave like the date fields in W_Verej, which already handle this.

Right now the W_Verej constructor, after __CreateControls, uses reflection to walk its private instance fields. Every field whose name starts with "oDCdatum" (ignoring case) gets a SingleLineEdit FieldSpec of type "D", length 10, with 0 decimals. That is what lets the edit parse typed text as a date. W_JasleDS has no such step. Its datum edits probably keep the default spec, so a typed date like "05.01." plus the year never turns into a date value in the table. Copying the loop into a second constructor would duplicate it. Instead I'll move it into a helper in FishingForms.Functions, next to Uloz, that takes the VO.DataWindow. It will look up fields on oOkno.GetType() rather than typeof(W_Verej), so it works for any window. Both constructors will call it right after __CreateControls, because the fields have to exist first. W_Verej's behaviour stays the same.

The Jasle "Nová veta" test should type datumod1 as "05.01." plus G_ROK. The count query should then also require datumod1='<year>-01-05', so the test checks that the date actually reaches the table.